In the desktop app's main window, the window buttons in the header bar and the content in the footer's right-hand column do not lay out correctly. They sit in a second column that has no width, so they are crammed against or pushed past the window edge instead of sitting properly at the end of the bar. The header buttons and footer content should take their natural width and sit right-aligned.

The header bar is a Grid with two columns. The first is a star column and the second is a fixed zero-pixel column. The window buttons are placed in the second column and right-aligned inside it. The footer host copies this layout, and the comment there says so. A zero-width cell gives its children no space to measure into. The buttons can only render by overflowing the cell, which leaves their position to clipping and overflow behaviour rather than the layout, and next to the right margin it probably looks wrong. I could give the column a hard-coded pixel width, but that would break whenever the button set or its sizes change.

Making the second column Auto lets it size to its content while the star column takes the remainder, so the buttons end up at the right edge as intended. I am changing both grids together and updating the comments that describe a zero-width column. Something still needs checking: anything that relied on the first column spanning the full width, such as footer text, now loses the buttons' width. A layout check should confirm that the buttons get their desired width and stay within the bar's right margin.